The project is partway through a rename. Some files still sit under the old GARVARO namespace, and others have been moved to PE. Even in code that is already under PE, calls to the shared helper class are written as fully qualified PE.Project.clsPub, which is noisy and inconsistent with the files that use the shorter form. The work class also declares its before-save and after-save handler types inside itself. I want the code to read consistently under PE, with shared helper calls written the short way and these event types defined once. None of this should change what the program does.

This class lives in namespace PE.Work. It reaches the shared helpers through the fully qualified PE.Project.clsPub in many places: building the temp folder path from Path plus "Temp\\D" and m_code, defaulting the zip save path to SavePath, parsing the stored PartsID attribute with ToInt, and reading PartsName.XML and WorkPara.XML. It also goes through that name for the delete-protection warnings, the paste-overwrite confirmation, the floor-height conversion and the Temp\000.mdb compaction path. One line in the same method already uses the short Project.clsPub.ShowWarning, so the file is inconsistent even with itself. Across the project, other files are being moved from GARVARO to PE and shortened the same way, so this file should match.

The short form works because the code sits inside namespace PE.Work. When the compiler looks up Project, it searches PE.Work first and then PE, and finds PE.Project there. That holds only if nothing named Project exists directly in PE.Work, and only if no using directive in this file brings in a type called Project. Either one would shadow the namespace and either break the build or bind to the wrong thing. I still need to check both before relying on the short name. Because the existing ShowWarning call already compiles this way, the lookup probably resolves as intended.

The second part is the two delegate types, EventHandlerBeforeSave and EventHandlerAfterSave. Right now they are nested inside the class, just above the OnBeforeSave and OnAfterSave events that use them. I want a single definition instead of a class-scoped one. The events keep their declarations and their type names, so these delegates need to exist at a scope the class can see. Probably that means namespace level in PE.Work, and I need to confirm that this definition is actually in place. The risk is on the subscriber side. Any code that refers to the types as clsWork.EventHandlerBeforeSave, or constructs handlers through that nested name, will stop compiling. I need to search for such references and change them to the unqualified name. Subscribers that only attach method groups with += are not affected.

I am choosing to keep the nesting namespace and shorten the qualifier instead of adding a using PE.Project directive and calling clsPub directly. The shortened form still shows at each call site which module the helper comes from. It also matches what the other renamed files do, such as the grid, form and table classes that now write Project.clsPub.Path and Project.clsPub.ToInt. Another option is to leave PE. in place everywhere. That compiles, but it preserves the mixed style the rename is trying to end.

There is no runtime behaviour to preserve beyond making sure every call binds to the same members. The PartsID parsing, the floor-height times 1000 conversion, the trial-mode check on m_partsID and the warning texts all keep the same arguments and strings. Only how the class is named changes. Any files that still declare GARVARO namespaces, or refer to GARVARO.Work.clsWork and similar, have to move to PE in the same change so the whole solution builds together.

For verification, the key test is that the full solution compiles with no ambiguity errors on Project or on the handler types. After that, a save should still raise OnBeforeSave and OnAfterSave exactly as before. Loading a saved project should also still restore m_partsID from the PartsID attribute, so new components keep numbering after the highest stored ID.